In the file-deletion helper, when the target file does not exist, the extension check stores the file's extension in a variable named `i`. That name reads like a loop counter and makes the long condition hard to follow. Rename it descriptively and leave the behaviour exactly as it is.

In the else branch of this delete-with-logging helper, the code takes Path.GetExtension(fileFullPath) and lowercases it. It then compares the result against a fixed set of extensions: .xte, .txt, .otv, .chp, .cmd, .tmp, .lst, .err and .jpg. Only when the extension matches none of them does it call UtilHelper.SaveLogMsg to note that the file does not exist and needs no deletion. The value sits in a variable called `i`, which suggests an index, so anyone reading the nine-way condition has to look back to learn what is being compared.

I'll rename it to `extension` and change every use in the condition. The comparisons, the ToLower call, the list of extensions and the log message all stay the same. I'm not restructuring it into a set lookup, because the goal is readability with zero change in behaviour. The variable is local, so nothing else in the project needs to change. There is no new logic to test. A build is enough, plus perhaps a check that a missing .jpg file still logs nothing and a missing .dat file still logs.